A comment in ContentRatings is broken in an awkward spot. Its example input opens with a quote at the end of one line and continues on the next, so it reads as if it began with a space or line break. The comment should show "Erotica,SAFE,safe" intact on one line so the example is clear to readers.

The code here is fine. It trims and lower-cases each rating, puts them in a set, keeps only entries from All in All's order, and falls back to Default when nothing known remains. The trouble is only in the comment that explains this. The line wrap falls right after the opening quote of the example, which leaves a stray quote at the end of one line and "Erotica,SAFE,safe" starting on the next. A reader could take the input to begin with whitespace. That would be confusing in this very spot, because the code trims exactly that kind of whitespace.

I'll move the wrap so the quoted example starts the next comment line whole, and leave the wording and code alone. Re-wording the comment isn't needed. Nothing behaves differently, so no test has to change. An existing test probably already pins the [safe, erotica] result.